The MainWindow form does not compile. Several of its fields, such as providerIndex, PasswordBox and includeCheckBox, are declared in more than one of its partial class files. Each member should be declared exactly once, so the wizard builds, runs and can be tested.

The GLOBAL_VARIABLES region in this MainWindow partial declares a block of fields. Some are runtime state: exportedCount, providerIndex, exportThread, extendedMode, baseFileName, exportFilePath, lastOutputPath, copyDestination and isFirstRun. The rest are controls and dialogs: cancelButton, folderDialog, saveDialog, formPanel, accountComboBox, UserNameBox, PasswordBox, the date boxes and combos, and the check boxes. Another partial file redeclares providerIndex, PasswordBox and includeCheckBox under "Designer Info", and C# rejects a member declared twice across partials. InitializeComponent, in the form-construction partial, creates most of these controls. So I will empty this region and keep one declaration site, probably next to that construction code, rather than choose winners piece by piece between files.

I still need to confirm that every name I drop, including exportThread and isFirstRun, is declared exactly once somewhere, or the build will just show a different error. A test should start MainWindow on an STA thread and check that it shows without error.